The account details list window calls its view model through methods named cvu, cvx and cvw. These names say nothing about what the calls do, so the window's code is hard to read and risky to change. The view model's public methods should have names that describe their purpose: attaching the window, loading the account list, and requesting details for the selected account. Behaviour must stay the same.

AccDetailsListWin builds or reuses NorenStores.accDetailsListVM, hands it the window through cvu(this), and then sets it as the DataContext. When the window resets, it clears SelectedAcc and calls cvx(), which probably reloads the accounts. Three separate handlers, including the preview-key-down handler on the accounts grid, each return early on their guard and otherwise call cvw(), which probably requests details for the selected account. The method names carry no meaning, so each call site has to be traced back into the view model to understand it.

I am renaming the three methods in AccDetailsListVM to SetWindow, LoadAccounts and RequestAccountDetails, and updating every caller. The view model's declarations change alongside this file. Any other caller, such as XAML bindings, commands or other windows, still needs a search so nothing keeps using the old names. I am doing a plain rename rather than restructuring the handlers, so the guards, the early returns and the order of calls all stay the same. The build is the main check. A test could confirm that resetting the window clears SelectedAcc before LoadAccounts runs, and that the key and click paths still call RequestAccountDetails.